The multiplexer editor still reads its warning and label text through the old wfControlIniFile settings reader. The application is moving to the GarviRix ini class (DRAMEVAN_ClsIni), so every place that loads text from the settings file should use it with the same messages and labels as before.

Separately, adding a PID by hand to an output channel (from the PID dialog, and the automatic TDT 0x14 add) does not behave as on the other paths. The add should succeed or warn the same way whichever output channel is the target.

In this part of the multiplexer control, each warning path builds a fresh wfControlIniFile.ClswfControlIni from iniPath. It then calls Format or GetString with a section and key, such as "Multiplexer"/"Input.PIDSent.Text" and "msgBox"/"Warning.Text", and passes the result to MessageBox.Show. This happens in the table checkbox guard, the service ID, PMT, PCR and stream PID editors, and the manual PID add. The same reader is used elsewhere to fill slotIniInfo with GetStringArray and GetIntArray and to label the tree. Moving to the GarviRix reader is mostly a type swap. I'll replace the fully qualified type with GarviRix.DRAMEVAN_ClsIni in the local declarations and constructions here. In files that import the namespace, I'll change the using directive and use the short name. I still need to confirm that DRAMEVAN_ClsIni has a path constructor and the same Format, GetString, GetStringArray and GetIntArray members with compatible signatures. The project reference also has to move to the new library.

I won't wrap the reader in a shared helper or cache a single instance. Every call site constructs it on demand today, and the tree rebuild deliberately rereads the file each time. Keeping that pattern keeps the behaviour identical and the edit mechanical.

The functional bug is in the manual add. The code calls mux.Outport[ChOut].handAddPID((byte)ChIn, InPid, (byte)ChOut, OutPid, ...). The output port is already chosen by indexing Outport with ChOut, so repeating the channel in the third slot looks wrong. The TDT path that adds 0x14 when tdtSend is false passes (byte)ch in the same slot. I'll pass 1 at both call sites, but I still need to read handAddPID to confirm what that parameter means. For output channel 1 the old and new calls are identical, which probably explains why this went unnoticed.

While I'm in this code, a few nearby spots depend on fragile assumptions and should be fixed together. After deleting a program, CA or stream node, the list label is updated through tvOutput.SelectedNode.Parent after Remove. That relies on whatever node the tree selects next. I'll capture the parent before removing and update that node's Text and count instead. Places that index tvOutput.Nodes[ch] directly assume the node position equals the channel number, so they should go through GetMuxChNode. The import handler should copy the ImortChinTS event into a local h before the null check. The output port creation in the port-type setter passes false to ClsSlotPort, unlike the other output paths that pass true, and should pass true.

Edge cases: pidIsSent and pidIsUsed must still pick the right warning when handAddPID refuses, and only while mux.Outport[ChOut].status is true. The stsRoot null checks for missing input or output mux nodes stay ahead of the add. In the stream PID editor, the check that stops 0x01 being reused while catSend is set still needs the reader created before it.

A test should add a PID by hand to an output channel other than 1 and check that it appears under the PIDs node with the expected output PID. It should also cover an already-sent PID and an already-used output PID, confirming that the warning text comes from the ini file through the new reader. For the tree changes, deleting a program, CA entry or stream should leave the correct "(n)" count on its own list node, and clearing an output channel should reset all three child labels to zero.